The undo-menu update in TsiTransEditFrm is hard to read because it casts the grid's in-place editor to TControl when that cast isn't needed. Other forms are having the same kind of clutter cleaned up. The undo item should still enable exactly as it does now, only when the grid is editing and the editor reports an undoable change.

Right now miUndo.Enabled is true only when Grid1.EditorMode is set and the in-place editor, reached through a THackGrid cast, returns non-zero from Perform(0xC6, 0, 0). The expression then wraps InplaceEditor in an extra (TControl)((object)...) cast before calling Perform. Perform is probably reachable straight from the editor's declared type. If so, the outer cast adds nothing, and keeping it only makes the line harder to scan. The same cleanup is happening elsewhere: TControl casts on Panel4, btOK and with_1, and TShowFlags casts in comparisons against zero.

I'll keep the THackGrid cast, because it is what exposes InplaceEditor, and drop only the TControl wrapper. The && still short-circuits, so Perform is never called when EditorMode is false. That matters when no editor exists. A check should confirm that miUndo still enables only while editing with an undoable change, and that the code compiles without the cast.